After login, a user-defined watchlist that lives only on the account (it has no device file) comes back as an empty tab or a tab with no grid. Its rows and saved column layout are lost until the user clicks the tab again, and sometimes not even then. Restored account watchlists should show their grid, their columns and their rows from the account right after login, with no click needed.

When the account's watchlists arrive, the callback looks for a tab with the list's name. If that tab exists but its client is not a ctlData (the layout restorer found no device file and left the client as it was), the callback removes the tab. It then calls loadFromAccount, adds a new document and selects dgvPrices so the grid fetches its rows, as a click on the tab would. That loses the tab's place in the layout and depends on a focus side effect. I want the layout restorer to give such a tab a real grid instead: when loadFromDevice returns null, fall back to displayWatchlist for a UserDefined list, then apply getgridlayout from the TX3 folder under Personal so the saved columns stay.

The account callback can then treat any restored ctlData tab as its target. It fills that tab and returns, and only a list with no ctlData tab goes through loadFromAccount. I will put the fetch in one helper. It uses a new WatchlistService, calls requestUserSymbolData, and on a true status passes the stocks to AddGridRecords. Both paths use it, so selecting dgvPrices is no longer needed. A failed status just leaves the grid empty. A test should restore a layout that holds an account-only list, log in, and check that the same tab keeps its position and columns and shows the account's rows without a click. It should also check that a list with no tab opens a new one that is filled too.